When a command's validation check fails, its Execute methods don't report failure. The value they return is always zero, not the failed-command result, so callers probably can't tell a rejected command from a normal one. A failed validation should report CMD_FAILED.

All three Execute overloads call Validate first and return early when it fails. That early return computes 0 & (int)COMMAND_RESULT.CMD_FAILED. A bitwise AND with zero is always zero, so whatever value CMD_FAILED has, the caller gets 0. If 0 is the success code or any other result, which is probably the case, a failed validation passes as something it isn't. The comment already says a failed check never reaches Execute_, so the intent is clearly to signal failure.

The fix is to return (int)COMMAND_RESULT.CMD_FAILED directly in the string/bool, int and parameterless overloads. The success path through Execute_ stays the same. A callsite might have come to rely on the zero, so uses of these return values still need a look. A test should make Validate return false and check that each overload returns CMD_FAILED without calling Execute_.